Several option and question controls set their background draw style with enum names that don't match the style names used elsewhere, such as the background-style picker. Every place that sets a draw style should use one agreed set of names, so the project builds and picture backgrounds still appear.

In this options control, the designer code sets both BGType and BGColors to GraphicsLib.DrawStyle.Image. Other places use different names for the same styles. The background-style picker's DrawStyle setter compares against Content and Colors. The question panels also use Image, and one form uses Diagonal. The picker checks rbnImage, rbnSolid and rbnGradient, so the intended names are probably Picture, Solid and Gradient. Any name that doesn't match the enum will stop the build. I'm renaming the usages to match rather than adding alias members to the enum, because aliases would leave two names for one style and let the mismatch return.

Here, Image becomes Picture on both controls. Nothing else changes: Dock, Margin, Location, and BGColors staying disabled. The question panels get the same edit. I still need to search the whole project for any other reference to the old names, including code outside the designer files. A test should check two things: the project compiles, and setting the picker to Picture checks rbnImage while those panels still draw their stretched background image.